On the dialysis request form, the Save button and the visit hidden fields (btSave, hdndpSlno, hdnopnkey, hidVscslno, hidDocode, hidPhysioCode, hidRequestOPIP) fall outside updatepanel2's element in the rendered HTML. A partial postback rewrites only what is inside the panel, so these controls are left stale. They should stay inside the panel.

The markup does not nest properly. In the function that adds searchDiv and btnPrev, the resource-based literal after the search div (offset 16581, length 123) probably carries a closing div tag. When the browser parses the page, that tag closes updatepanel2's element early, so the buttons and hidden fields that come later in the page sit after the panel's element. The update panel then refreshes only its own element, and these controls drop out of partial updates. I want to shorten that literal to a length of 100 so it stops at the text before the stray tag. Then I close the same div in the trailing literal after secondPanel, just before the outer closing div. This keeps the count of divs balanced rather than dropping one, so the rest of the layout should not shift.

The resource offset and length have to match the page text exactly, so I still need to check that the shorter length ends at the right character. A test should open a visit page and, for each control id, count the opening and closing div tags from updatepanel2's opening tag up to that id. The depth must stay above zero the whole way.